The exclude-search-frontier attribute and its nested frontier consistently misspell "irrelevant" as "irralevant" or "irrelavant". This shows up in the two branch-set fields, the helper that loads branch lists from a file, the protected node check and nearby comments. The propagation file-path field also has a cryptic name, pfileName. These names make the code harder to search and read, and the reflection-based tests have to copy the typos. I want correctly spelled, descriptive names throughout, with no change in behaviour. The on-disk file paths the attribute reads must stay exactly as they are.

Today the attribute keeps two IrrelevantBranches sets, irralevantBranches and irralevantBranchesForPropagation. The constructor fills them by calling getIrrelavantBranchesFromFile with fileName and pfileName. Both sets are handed to the SearchFrontier built in the frontier factory. Inside the nested frontier, the decision to explore a node calls isIrrelavant against one set or the other, depending on whether StateInfection reports the state as infected. The type name IrrelevantBranches and the parameter names in the nested frontier are already spelled correctly. Only the attribute's own members and the helper methods carry the typo, so the file is inconsistent with itself.

The fix is a pure rename. The fields become irrelevantBranches and irrelevantBranchesForPropagation. The loader becomes getIrrelevantBranchesFromFile, and the node check becomes isIrrelevant. I'm renaming pfileName to propagationFileName so it reads alongside fileName. The comments that repeat the misspelling get corrected too.

I'm deliberately leaving the string literals alone, the c:\ paths for the branch diff files. They name files that other tooling writes, and they have their own misspellings. Fixing those would quietly break loading, because the reader would look for files that don't exist. The rename is meant to change no behaviour, and touching the paths would. The same goes for the order of operations in the constructor. It reads both files and only then assigns the name parameter to this.fileName. I'm keeping that exactly as it is and not folding any behavioural change into a rename.

The risky part is anything that refers to these members by string or from outside the file. The tests reach private members through reflection. One test fetches the first branch field with GetField by the old misspelled name, so it has to switch to irrelevantBranches. Otherwise it would get null back and fail with a null reference rather than a compile error. The getBranchInfo lookup in that test is unaffected. isIrrelevant is protected on the nested frontier, so any subclass calling it needs a look. I should also search the project for any other reflective or textual use of the old names, including the propagation field and the loader method. Within this file the field references all sit in the constructor and the frontier factory, so the compiler will catch anything I miss there.

For testing, the existing reflection test is the one that matters. After the rename it should fetch the field by its new name and still see the same merged branch list. That confirms the rename reached the field the loader populates and that parsing is unchanged. The test should keep its current expectations for the NextOffset values rather than gain new ones. The point is to pin down that nothing but the names moved.